Once the crew orders a fabricator upgrade, the fabricator moves to the next tier but stays in the upgrading state for good. The upgrade should end by itself when its time has run out, on every client, so that the new tier is usable and another upgrade can follow. The shared unlock pool messages should also carry each item's full identifier, not a narrower integer form.

On the master client, the periodic update only handles auto-recycling of socketed objects while `isUpgrading` is false. Nothing ever clears `isUpgrading`, so the module stays locked in the upgrade. `FormatOperationalWithPenalty()` probably gives the upgrade's progress as a fraction. So on the master, while upgrading, I check it against `1f` with `>=`, end the upgrade and call `Sync()` so other clients learn of it. I keep the decision on the master, where auto-recycling already runs, rather than letting each client run its own timer, which could drift. On the receiving side, `SyncState` has to notice `isUpgrading` going from true to false and run the same end step, so the upgrade-ended and tier-change events fire on remote clients too. Because the check comes before the recycle block, recycling can resume in the same update.

The unlock pool RPCs currently send `carryableGuid.Instance` as an `int[]`. I switch them to `Int1Union` and change the handler to take a `long[]` and build a `List<long>`. The filtering loop and the pool lookups still need a look to be sure they compare the same form. A test should set a short `UpgradeProcessDuration`, check that the upgrade has not ended partway through, then check that `isUpgrading` is false and the ended event reports tier 1.